In the Poly and Quittenbaum list crawlers, the variable holding the fetched lot-list page is called `NoLangHtml`. The name suggests HTML fetched without a language setting, but it simply holds the list page's HTML, and the Quittenbaum crawler even sets `Language` to `eng` first. It should be renamed to say what it holds, so readers aren't misled.

In the Poly crawler, `NoLangHtml` first receives the response for page one, built with `get_url_for_page_number(crawlParam.Url)`. It is then loaded into `doc`. For every page after the first, the same variable is reassigned from `curr_page_url`, and the same `doc` is reloaded with it. Nothing about it relates to language, so the name is just a leftover. In the Quittenbaum crawler, the query explicitly sets `Language` to `eng` before the fetch, which makes "NoLang" actively wrong there. I'm choosing `list_html` because it describes the content, a lot-list page, and fits the snake_case locals already used nearby, such as `pages_info_td`, `curr_page` and `total_lots_node`.

This is a rename only. Every assignment and every `LoadHtml` call in both methods has to switch to the new name, or the build breaks. Behaviour stays identical, so no new test is needed. Compiling both crawlers, and an existing crawl if one runs, is enough to confirm nothing else referenced the old name.